The production run form has an "add product" action. It opens the general catalogue search and, for the chosen product, copies the raw materials, waste and costs of that product's enabled formula into the run. This ties the form to a search dialog and message box from another part of the suite, and to formula lookup it should not own. We want the form to stop offering this. A run should show and keep the products, quantities and per-unit data it is given or loads, with no formula lookup of its own. The form's description should say the same.

Today btnAddProduct_Click returns early when btnSave_Movaghat is disabled. Otherwise it opens a frmSearch over tblKalaHeader and passes the chosen id to AddProduct. AddProduct skips a product that is already in the Grid's DataTable. It then looks up the kala and the first enabled, undeleted tblFormulaHeader that lists the product in tblFormulaBody_Product. If either is missing, it refuses with a ZARA.Message error. If both are found, it splits tblFormulaBody_Kala rows into _dtWasteMaterial or _dtRawMaterial by comparing dcidDomain with the ضایعات_در_فرمول_تولید constant. It copies tblFormulaBody_Cost rows into _dtCost with their account codes, and adds the product to the grid with a quantity of 0. These two methods are the only reason the file needs SelnoLix.Frm and the Message alias.

I want to take out the whole add-from-catalogue path, not patch it. Keeping the button and swapping the search dialog for something local would still leave the form deciding which formula applies to a product. It would also keep the edge cases that come with that decision: several enabled formulas, where FirstOrDefault picks one with no ordering, and the null dcidTafsil that AddProduct passes straight through while the load path uses ?? 0. Once the method goes, the form fills _dtRawMaterial, _dtWasteMaterial and _dtCost only from what it loads for an existing run. I'll reword the class summary so it no longer says the per-unit data comes from "its enabled formula".

The Codes and Code helpers stay. The loading code still uses them to turn cost account ids into dcCode values, so removing AddProduct must not orphan them. I'll drop the SelnoLix.Frm using and the Message alias. I still need to check that nothing else in the file, or in the other partial class parts, uses frmSearch or Message unqualified.

Other places have to follow. The designer part probably still wires btnAddProduct's Click to the removed handler. That wiring, and probably the button itself, must go, or the build breaks. I need to look at what else references btnAddProduct. The production tests call AddProduct through reflection with Call(f, "AddProduct", dcidKala), and their setup seeds a formula header, formula bodies and costs just to feed it. That setup should shrink to the product card, the three warehouses and the tbl_Acc_Coding row. NewRun should put the product row into the Grid's table and the raw material and cost rows into _dtRawMaterial and _dtCost directly. It can reach those fields by reflection on the non-public instance fields.

The tests should pin down that a run seeded this way still saves what the run holds. That means 40 of product 501, with 2.5 of 601 and 1 of 602 per unit, and a cost of 300 against account 9001 with code 110101. The save path has to read these values from the tables, whether they came from a formula or not. The tests should also keep a case for a new run with no product at all, so saving with an empty grid behaves as before. Nothing in the tests should depend on formula tables any more.